The child sprites in sprite sequences are rendered with Unity's default SpriteRenderer material. Blank sprites created by the same helpers use the SpritesDefault material. Sequence frames should render with that same material so every sprite made through these helpers looks consistent.

Right now the blank-sprite path in Sprite(gameObject, spriteName, width, height) adds a SpriteRenderer, assigns Blank(...) and sets sharedMaterial to SpritesDefault. The sequence builder is different. For each child it calls AddComponent<SpriteRenderer>() and assigns sprites[i] directly. It never sets the material, so those children end up with whatever Unity assigns by default instead of SpritesDefault. The cause is that the renderer setup is duplicated inline, and one copy missed the material line.

I'd rather not just add another sharedMaterial assignment in the loop. Instead I'll add an overload that takes a ready Sprite and does the AddComponent, sprite and material setup. The blank-sprite overload then delegates to it, and the sequence loop calls it as well, so there is one place that configures a renderer. Its return value can be ignored in the loop, since the child is already stored in sequence.children. A test should check that every child renderer in a sequence has sharedMaterial equal to SpritesDefault and shows the matching sprite.